The per-shot display values are inconsistent with the group values and sometimes just wrong. For a single shot, precision, range and spray ignore the normalization setting, though dispersion and the group path honor it. So a normalized view mixes normalized and raw numbers. The interpolated time-to-ground value comes out about a whole second too large because the interpolation fraction is not scaled to the sample step. A group with no enabled shots can still reach the ellipse figures when some other shot is active, and it then shows nonsense values. All three should be fixed so the displayed numbers can be trusted.

For a single shot, the method that fills mainValue passes `normalized` only to CalculateDispersion. CalculatePrecision, CalculateRange and CalculateSpray get only `shot.ShotGroup`. The comment says this differs from GetShotGroupFloat, which passes the flag for all of them. With normalization on, the per-shot accuracy, range and spray stay raw while dispersion is normalized. The fix is to pass `normalized` through on those three calls, matching the group path, and to rewrite the comment so it no longer describes the mismatch. I'm assuming those ellipseCalculator methods already take the optional flag, since the group path uses it. That still needs a quick check.

In the time calculation, `ratio = win / delta` is a fraction of one sample step. With heights 0.3 and -0.1 it gives 0.75. The code adds it straight to TIME_INTERVAL_SEC, as if it were seconds. The comment puts the step at 0.01 s, so the fraction has to be divided by 100 before it is added. I'll write `ratio / 100.0f` and update the comment. I could multiply by a named step constant, but the comment and the existing code only establish the 0.01 s figure, so the literal division keeps the change small. A test should pin the worked example: heights 0.3 then -0.1 should add 0.0075 s, not 0.75 s.

In the group Ellipse branch, `_dataSystemFacade.GetActiveShot()` lets the branch run even when the group has no enabled shots. The comment admits the range and spray helpers then return -Infinity minus +Infinity. An active shot elsewhere is no reason to compute this group's ellipse. I'll drop the active-shot lookup and require at least one enabled shot in the group. The local `activeDispersionShot` probably has no other use in that branch, but I'll confirm before deleting it. When the condition fails, the value is simply not set, as it already is when there are no enabled shots and no active shot.

Tests should cover three things. Per-shot precision, range and spray should equal the group-path results when normalization is on. A group with only disabled shots should produce no ellipse value even while another shot is active. The time-to-ground example above should give the scaled result.